Race restarts and the pause menu's restart and quit load scenes by bare build indexes (1 for the UI overlay, 0 for the main menu), while the game-over screen uses named indexes. Every restart and quit path should refer to these scenes by name, so reordering build settings cannot silently break them.

In the 100 m run's false-start coroutine, fewer than three combined fails reloads the active scene and then calls LoadSceneAsync(1, Additive). The same literal 1 appears in the swimming, hurdles, rowing, middle-distance and base track controllers, in UIPause's restart and in UIPanelSelectDiscipline. UIPause's quit uses LoadScene(0). UIGameOver already uses SceneIndexes.UI_SCENE and MAIN_MENU, but casts them to int, so SceneIndexes is probably an enum. I'll make those members plain int constants so they pass straight to SceneManager without casts, and update UIGameOver to drop its casts.

Behavior must not change. That holds only if UI_SCENE is 1 and MAIN_MENU is 0, so I need to check both values and the build settings before replacing the literals. I'll also fix the comments that say "scene 1". The protected empty constructor in CompetitionControllerTrack does nothing and can go. A test should check that a false-start restart still loads the UI scene additively and that quitting from pause reaches the main menu.